When a bidder picks packages in the package chooser, the confirm button still reads as a plain "bidding" action, even though that step now leads to paying the bid service fee. The label should say so, so users know what the click does.

Right now the package chooser is set up through ctrlPackBackground.Init with the package list, FormBaseConsts.ButtonText.BIDDING and false. ChooseClick is rewired to ChoosePacksOver just before, and the checked state is restored with SetPackChecked. The only thing wrong is the caption. I pass the service-fee button text from the same ButtonText group and keep the handler, the flag and the layout math unchanged. That is lighter than adding a separate button or a mode to the control, and the click still goes to ChoosePacksOver.

The bid-start path calls BidController.Instance.HasProcessIsUse(Consts.BidFileMakerName, out process). The controller's parameter is probably moving to ref, so the call has to follow. process is already set to null before the call, which a ref argument needs, and the bring-to-front branch is unchanged. Other views add a Consts alias next to the static import, probably to avoid an ambiguous name. Tests should check the new caption and that a running bid file maker is still found and brought to the front.